In the method that builds the flat list of search filters, the object-type filter sits in a local called `filter1`. The name says nothing about its purpose, which is to match the reserved object-type field against the index model name. Rename it so the code reads clearly, and leave the behaviour unchanged.

Right now the method creates an MDCObjectSearchFilterOnField called filter1. It sets Field to ReservedObjects.RESERVED_OBJECTTYPE_FIELD_CODE, adds this.IndexModelName to Values, wraps it in an MDCObjectSearchFilterOnObjectType and adds that wrapper to the result list before looping over the CustomSearchCriteria. A reader has to trace all of that to learn what filter1 is for. I'm renaming it to typeCodeFilter, which says it filters on the object-type code. The rename covers the declaration, the comment that mentions it, the Field and Values assignments and the Filters.Add call. It is a local variable, so nothing outside the method is affected.

I'm not changing behaviour here, even though the nearby comments point out oddities. This filter has no Operator, unlike the matching one in ToSearchFilterGroup, which sets OPERATOR_EQUALS. Values is used with no null check, and a null IndexModelName is added as is. Those deserve their own decisions rather than riding along with a rename. No new test is needed. Existing tests that check the produced filter list should pass unchanged.